The XML doc comments on the partial dialog, report and project hooks in the engine still end with "(issue 9)", "(issue 10)" and "(issue 11)". These numbers tell a reader nothing about the code and will go stale. Each comment should describe only what the hook does.

Six partial method declarations carry summaries that close with an issue number in parentheses: CreateDialogs, CloseAdditionalFunctionsAfterReset, CreateReport, BuildReportContent, CreateProject and LoadSavedState. The text before each number already explains the hook, so I only drop the parenthetical and keep the rest of every sentence as it is. I considered turning the numbers into a link or a "see" reference, but a doc comment should describe the member, and which issue brought it in is not part of that. Keeping the wording otherwise unchanged also keeps the "The same for…" sentences, which lean on the CreateDialogs summary above them, reading correctly.

Nothing here touches signatures or behaviour, and no implementing part needs to change. A test has nothing to check beyond the project still building with its doc comments intact. I also trim a doc comment in the soft-starter model's filter search, where the reasoning about load-class simulation no longer needs to be spelled out in the summary.